Three local variables in this shared client helper class have names that mislead readers. In the rounding routine the truncated integer part is called `iIen`. In the amount-to-Chinese-uppercase routine the two trailing 角/分 digits are held in `str秒`. In `caculateTimeSeconds` the result is held in `iMinuteSpan`, although it counts seconds. Anyone maintaining these routines has to reread the logic to work out what each variable holds. The names should describe their contents, and every routine's output must stay exactly the same, because other code depends on these results.

The rounding routine takes the absolute value of `dResult` and casts it to int, storing the result in `iIen`. It then compares the leftover fraction against 0.5 and multiplies by `iMul`, applying half-to-even on ties. The variable holds the integer part of the scaled value, but the name says nothing about that, and the trailing comment "当前开始的那位" does not help much. I'll rename it to `iIntPart`. The comparisons stay as they are: less than 0.5 goes down, greater than 0.5 goes up, and an exact 0.5 picks the even neighbour through `% 2 == 0`. The sign handling through `bFuhao` also stays as it is.

In the money-to-uppercase routine, `str秒` holds the last two characters of `strNum`, or the whole string when it is two characters or shorter. Those are the 角 and 分 digits of an amount given in cents. The character in the name suggests time, which has nothing to do with this, and a non-ASCII identifier is awkward to type and search for. `strFraction` says what the variable is: the fractional-currency part, as opposed to `str`, which is the integer part. The rename touches the split itself, the length checks against 2 and 0, and both `Substring` calls that pick out the digits.

`caculateTimeSeconds` returns `Math.Round(ts.TotalSeconds)` converted to int, yet the accumulator is named `iMinuteSpan`. That name was probably carried over from the minute-based sibling routine, which the comment refers to. Naming it `iSecondSpan` makes the return value match the method name. I'm leaving the method's own misspelled name alone, because callers bind to it and renaming it would be a public API change, not a local cleanup.

I chose plain renames instead of restructuring. For example, I could have pulled the half-to-even logic into `Math.Round` with `MidpointRounding.ToEven`, or merged the two time routines. Both would risk subtle behaviour shifts in decimal handling or in the "until now" branch. A rename carries none of that risk, and it matches the same kind of local-name cleanup going on in the neighbouring helper files, such as `cc_no` becoming `sqlCondition` and `param1` becoming `ccp`. Before renaming, I need to check that none of the new names already exists in the enclosing method scope, so that nothing shadows or collides. I also need to catch every occurrence in each method, because a missed one would fail to compile rather than misbehave silently.

No edge case behaviour should change, but it's worth keeping the documented cases in mind to confirm that. Zero is treated as negative in the rounding routine and stays zero. An input of length 1 in the money routine produces only the 分 digit. An empty input falls through to 零元整. In the seconds routine, equal times give 0. When `endTime` is earlier than `startTime`, the span is measured up to now, unless `startTime` is in the future, in which case the result is 0. Spans beyond the int range still throw from `Convert.ToInt32`.

Tests should pin the existing outputs so the rename is provably inert. For rounding, 125 with ten_interval 1 gives 120 and 135 gives 140, and a negative input keeps its sign. For money, "12345" gives 壹佰贰拾叁元肆角伍分, "5" gives 伍分, and "" gives 零元整. For seconds, a known positive span gives its rounded second count, equal times give 0, and an earlier end time combined with a future start time gives 0.